On a real phone the network-time answer often arrives after the title menu is already up. The daily Katnip reward is decided from the network time when the menu opens. If the answer has not come in yet, the time reads as missing, and the daily gift is skipped for that launch. The gift should appear on a later launch even when the time service answers slowly. The tests should cover this case instead of always waiting for the time answer before tapping through the splash.

Right now FetchTime asks TIME_URL once in a coroutine and only fills fetchedTime and hasTime after the WWW yields. GetNtpTime returns DateTime.MinValue until then. The callers read it once, the way they would read a blocking NTP query, so anything that checks the time before the answer lands sees no time at all. The test DailyKatnipIsGivenOnALaterLaunchOncePerDay hides this. It calls AwaitTime before TapThroughSplash, so the reply is always in before the daily check runs, which is not how a phone behaves.

I'd rather not make every caller subscribe to TimeLoaded or retry. The callers treat GetNtpTime as a synchronous read, and changing that in each of them spreads the fix thin. Instead I keep the WWW on the instance. GetNtpTime waits briefly on request.isDone, capped at a few seconds, and takes the answer itself when it arrives. The coroutine and GetNtpTime both funnel into one TakeAnswer guarded by an answered flag, so the answer is parsed and logged only once, whichever reaches it first. If the wait runs out, GetNtpTime still gives DateTime.MinValue as before. When the URL is unset there is no request, and nothing waits.

On the test side, StartWithNetworkTime gets a replyAfterMs parameter that sleeps after reading the request and before writing the reply. The first launch uses a one-second delay and moves AwaitTime to after the Focusin count check. That pins down that the "Daily Katnip!" title shows and the count reaches 2 even when the reply is late. The later launches keep the default of zero delay.